The custom status bar control carries two unused locals: one in the panel-counting loop that reads each panel's Text, and one in OnDrawItem holding the event's Panel. They cause compiler warnings and confuse readers. Remove them without changing how panels are counted or drawn.

The property that counts panels walks this.Panels in a foreach and increments i. Inside the loop it also reads p.Text into a string t that nothing uses. OnDrawItem does something similar: it copies sbdievent.Panel into a local called panel, but the code that follows looks the panel up again with this.Panels[sbdievent.Index]. The comments say the lookup is by index on purpose, so the index has to match the position in Panels. Both locals are dead and only produce unused-variable warnings.

I'm deleting the two locals and nothing else. I'm keeping the index-based lookup rather than switching to sbdievent.Panel, because the comment makes that choice on purpose and changing it would change behaviour. Reading Text probably has no side effect on StatusBarPanel, so the count is unaffected. There is no logic change, so a test only needs to confirm that the count still equals Panels.Count and that drawing is unchanged.